At the moment, one client connection that fails while it is being set up appears to end the whole accept loop. No further clients can then connect until the listener is started again. Loading the source config table has a related problem: if a read fails partway, for example on a duplicate key, the reader and probably its database connection are never released. The listener should drop only the broken connection, log it and keep accepting. The config load should always release its reader, even when it fails.

The accept loop calls tcpListener.AcceptTcpClient. For each client it then gets the NetworkStream, wraps it in a BinaryReader and a BinaryWriter, builds a _3ReceieveMsgClass2 and starts a thread on ReceiveMessage. Any exception in those steps escapes the loop body. Judging by the sibling listeners' description, probably an outer handler catches it and the loop ends for good. The cause is that a setup failure for one peer and a failure of Accept itself take the same exit. The config loader has a similar weakness. It calls myReader.Close and Dispose only after the while loop, so an exception thrown by dic.Add on a duplicate column-2 value, or by the read itself, skips both calls.

I want to wrap only the per-client setup in its own try/catch inside the loop, and leave Accept outside it. A failure of Accept still ends the loop as before. I considered catching at the loop level and continuing, but that would also keep spinning on a listener that is genuinely broken. The catch writes the message to LogClass.WriteLogFile and closes newClient so the socket is not left open. If newClient were null, nothing in the block would throw, so the Close call there is reached only with a real client. For the reader, a using block replaces the manual Close and Dispose, so disposal happens on every path. The loading behaviour stays the same: a duplicate key still stops loading at that row, and the outer catch still sees the exception.

The two Socket-based listeners and the jB config loader in the other files need the identical treatment, along with the doc comment on AcceptClient. For a test, I would make the handler construction throw for one client and check that a following client still connects and is handled. I would also put a duplicate key in seafloor_srcConfigInfo and confirm that the reader and its connection are released afterward.